The clinic chat screens misbehave in a few everyday situations. Filtering the client list while creating a chat can leave the "create" button enabled even though the rows were rebuilt and nothing is picked any more. A message containing double quotes, or edited into text with backslashes such as a Windows folder path, may not come back exactly as typed. The chat list poll should keep running after a request fails offline, and after the chat screen is hidden and shown again. All of these should work and be covered by tests.

The chat-creation form enables its button through CheckValidButton once a client row and a vet are chosen. Typing in clientSortField and calling SortClients rebuilds the rows under listTransform. I expect the remembered selection still points at a row that no longer exists, so the button stays interactable. The wanted rule is that rebuilding drops the choice and disables the button. Picking a row again through RowContact.OnSelected should enable it. I need one frame between the rebuild and the pick, because the new rows may only be in place after destroyed children are really gone.

Message bodies go out as JSON and come back through the talks endpoints. A quote or backslash that is escaped by hand, or not escaped at all, would probably break the request or return doubled escapes. EditLastMessage puts the last body back into the input, so that path counts as well. The test sends a body with embedded quotes and checks that Bodies holds it unchanged and that the edit puts the same text back. It then sends a folder path such as C:\temp\dossier as the edit and checks the final list of three bodies. This pins the whole trip: send, store, list and edit.

Polling is the part I trust least. If the failure callback of the metadata request never schedules the next poll, one offline tick ends polling for good. If the poll is a coroutine started once, disabling the lister's GameObject kills it, and nothing restarts it when the object is shown again. Either way, the fix should restart or continue polling in both cases and not depend on the screen being opened fresh.

The test counts GET requests to talks/metadata. It goes offline for 30 seconds, comes back online, and asserts the count rises within the next 30 seconds. For the hide-and-show case, it creates a tchat through the clinic API while the lister is inactive. It then asserts that noActiveTchats is off after a little over one poll period. One other suite, ClinicConsultationTests, gets a similar offline-poll check, and that production path still needs a look.